The form reaches its three payment lookups (cash, bank and credit) through aliases: depositLookUp, customerLookUp and debtorLookUp. These names do not say which payment each control serves. That makes the OF-database logic for visibility, read-only state, defaults, loading and saving hard to follow and easy to get wrong. The code should name these lookups by the payment they belong to, and behaviour should stay exactly the same.

Today the form's wiring assigns depositLookUp = CashLookup, customerLookUp = BankLookup and debtorLookUp = CreditLookup. Every use goes through those aliases. In this file, the non-OF branch hides depositLookUp, customerLookUp and debtorLookUp along with their labels. The record loader sets depositLookUp._choosed_id from TransPortProviderID. It sets debtorLookUp._choosed_id from PrimaryEntryWarehouseID and falls back to _PrimaryEntryWarehouseID when the first column is null. The aliases hide the fact that "deposit" is the cash lookup and "debtor" is the credit lookup. This matters because the cash/bank/loan value handlers toggle ReadOnly on them and the save path maps them to opos_wal_id and pos_wal_id. I will use the real control names directly rather than renaming the aliases, because a second name for the same control is exactly what causes the confusion.

Each alias points to the same instance, so swapping names is purely mechanical. That holds for the visibility block, the _choosed_id assignments with their null fallback, the _sSQL/_sViewValue/_topmost setup, the default-row selection, the read-only toggles and the parameter mapping. After that, the alias assignments in the wiring can go. The alias field declarations probably need removing too, and I still need to check that no other file references them. A test should show that a record with PrimaryEntryWarehouseID null but _PrimaryEntryWarehouseID set still lands in the credit lookup. It should also show that saving writes the cash and credit choices to opos_wal_id and pos_wal_id, or DBNull when the lookup is at -1.